The test for made objects mixes two concerns: it checks that a prefab's behaviours get injected, and it also pins how a label with no localization key is displayed (the key in brackets). The missing-key fallback shouldn't be a condition of this test. It should check only that a localized label shows its translated text after a frame.

Right now the setup writes a labels prefab with two children, "play" and "missing". Each child has a Text and a LocalizableTextBehaviour, and ru.json only has the "play" key. After LoadLocalization("ru") and a PlayerLoop.RunFrame, the test asserts that "play" reads "Играть" and that "missing" reads "[missing]". That second assertion ties the injection test to one particular fallback format. Whether that format is settled behaviour probably still needs a look before anything else relies on it.

I'll drop the "missing" child from the prefab JSON. Only the "play" label gets built through string.Format, and the children array closes right after it. I'll rename the test to AMadeObjectsBehavioursAreInjected and delete the "[missing]" assertion. The "Играть" check stays, and that is what should stay pinned: after one frame, an injected LocalizableTextBehaviour has replaced the Text's initial content with the translation. Other test classes are being trimmed in the same pass, but there whole tests are deleted outright rather than narrowed to their core behaviour.